The Idi converters still depend on the Ion.Tools.Common mapper and on a separate Initializer namespace for object initializers. The configurator converter should instead use the SDK's own framework mapper, so the SDK no longer needs the old tools library to build.

Right now this converter imports Ion.Tools.Common.Mapper for its converter base class. In Convert it checks whether the incoming value is an Initializer.IObjectInitializer<IciConfigurator>. If so, it returns init.ToObject(), and otherwise it returns null. The mapping infrastructure is moving to Ion.Sdk.Framework.Mapper, and IObjectInitializer probably comes along into that same namespace. So I switch the using directive and drop the Initializer qualifier from the type pattern. I don't add a separate using for Initializer, because the sibling converters are dropping theirs too. The null-on-mismatch behavior and the ToObject call stay exactly as they are.

The same edit goes into the header, footer and tree-view converters and into the other mapper consumers across Idi. I still need to check that the framework's IObjectInitializer keeps the same generic shape and the same ToObject signature. I also need to confirm that the base Convert override signature hasn't changed. A test should confirm two things: that an IciConfigurator initializer converts to the expected object, and that any other input yields null.